The program that plays through the game skips part of the player's path. From the level select it loads the game scene directly, so the Tutorial screen is never opened and the hand-off of the level choice to it goes unchecked. It should enter the game as a player does: click the level 1 icon, which opens the Tutorial, then press Play.

Right now the program starts the game, waits for MainMenu, presses Return, waits for LevelsScene, and then calls SceneManager.LoadScene("GameScene") itself. The comment still says the level 1 icon opens the game scene. That is no longer true: SetLevel now lives in the Tutorial scene, so a level icon opens the Tutorial, and the Tutorial's Play button leads on to the game. Loading GameScene directly skips SetLevel, so the level the icon passes along is never read the way the player's path reads it.

The host now has Scenes.LevelIcon, which stands in for the level select's icon. It sets MadLevel.arguments, loads the Tutorial, and clears the arguments once the Tutorial has seen them. I use it with index 0, run the host for 0.6 seconds so the Tutorial can settle, then click "PlayGameButton". The Fresh test base already opens levels this way. I keep the existing StepUntil on GameScene and the step after it, and update the comment.